When an event's script file cannot be loaded, the event system gets stuck. The error is logged, but the active event is never freed, so ActiveFlag stays set and no later queued event ever runs. A missing script should log its error and then release the event, so the queue keeps moving.

Right now CoEvent polls the load once per frame with `while (!work.IsLoadEnd())`, and it only checks IsLoadError inside that loop. If a failed load counts as ended, which I expect it does, the loop exits before the check runs. The coroutine then reads work.Text from a failed load. In the path where the check does fire, it yields break without calling DestroyActiveEvent, so m_ActiveEvent and ActiveFlag are left set. The doc comment even describes that behaviour. Either way, a bad script file blocks every event queued after it.

My fix is to let the loop only wait for the load to end, then check IsLoadError once. On error I log, call DestroyActiveEvent, and break. That is cleaner than putting DestroyActiveEvent inside the loop, because it covers the case where the error and the end arrive on the same frame. I also need to update the summary and the inline comment. A test should load a missing script and assert that the error is logged, the active event is cleared, and the next queued event starts.